Two problems in the spectrometer UI. When the user changes the instrument selection, the current driver is disposed, even when it is the one kept as a backup for cancelling, so cancel can no longer restore it. Also, if calibration fails, the user sees nothing except console output, and the wait cursor stays on. Cancel should restore a working driver, and a calibration failure should show the error and reset the cursor.

In the selection-change handler, the code disposes SpectroTaskController.Driver unconditionally before asking spectroDriverLoader for the new driver. When that driver is the same object as oldDriver, which is kept so a cancel can revert to it, the backup ends up disposed. I will guard the dispose so it is skipped when Driver is the same reference as oldDriver. A driver that differs from the backup is still disposed as before. I should check how oldDriver gets set and that cancel really reassigns it. A test should change the selection and then cancel, and confirm the restored driver is not disposed.

In the calibration catch block, the exception is only written to the console, and the form's wait cursor is never reset. I will marshal through CorrectDispatcher.Invoke, because the catch probably runs off the UI thread. There I set FindForm()'s cursor back to Cursors.Default, skipping this if FindForm() returns null, and show ex.Message through MessageBoxHelper.Instance.ErrorWithCaption, captioned with buttonCalibrate.Text. The console write stays. A test should force calibration to throw and check that the message box appears and the cursor is back to default.